The placement and validation code in this demo uses local names that describe the wrong thing. A local called `ratio` computes a basket radius. The motor radius is called `flareCutoutRadius`, and a list of prism points is called `volume`. A flag named `separated` is set when a brace is too close to another. One helper called `EnumerableHasRelief` checks braces, and there are leftover `string r`/`ignored` out-variables. Readers misread the logic because of these names. Please rename things so each name says what it holds. Also drop dead locals and redundant casts. Behaviour must stay exactly the same.

This is a readability pass over the file that builds part bounds and searches brace positions. The logic is fine. Several names in it actively mislead. In the driver branch, `ratio(q)` returns an outer basket radius, interpolated over q and scaled by a spoke thickness clamped to 0.5–2.5. The radii of the eight stacked frustums come from it. `flareCutoutRadius` is really the motor radius: it is capped at r·0.82 and multiplied by a magnet diameter scale clamped to 0.5–1.6. Nothing about a flare is involved. I'll call these `basketRadius` and `motorRadius`. The neighbouring comments already speak of the basket and the motor.

In the brace anchor search, `separated` becomes true when a same-axis brace lies within one wall plus half a grid step. That is the opposite of separated, and `continue` skips the anchor when it is set. I'll rename it `tooClose` so the condition reads correctly without tracing it. The rod search caches obstacles keyed on the port physical length, yet the key variable is `rodEnclosureKey`. I'll name it `rodObstacleLength`. The obstacle list is rebuilt when the length differs from the key, and rounded cabinets recompute the length for each candidate. That stays as it is. `EnumerableHasRelief` loops over `BraceCount` and asks `BraceGeometry.HasComponentRelief`, so `AnyBraceHasRelief` fits. The prism array `volume` becomes `prism`. `corner3` becomes `wedgeBounds`, since it is the prism built from `wedge`.

There is also dead weight. `routePath` is declared outside the openings loop and only assigned inside the round-port branch. Immediately after, it goes into `part.Path` and `SweptBounds`. I can use `part.Path` directly and drop the outer variable, as long as nothing else reads `routePath`. I need to confirm that before removing it. Several `Validate(p, out r)` calls declare a string they never read, so discards (`out _`) are cleaner. Doing this also removes the `string r` declared per candidate and the one in the move path. The `(double)` casts on `BasketSpokeThicknessScale` and `MagnetDiameterScale` are probably redundant if those properties are already double. I'll check their declared types first. If one is float or decimal, dropping the cast could change overload resolution for `Math.Min`/`Math.Max` or even stop the code compiling.

I considered heavier restructuring: extracting the basket profile into a helper, or pulling the rod obstacle cache into a small type. Both would change structure and risk subtle behavioural drift in code whose output is compared against exact solids. Renaming keeps the arithmetic byte-for-byte identical, which is what I want here.

Edge cases are mostly about scoping. `basketRadius` is a local function inside the driver branch, so it can't clash with a member. `prism` and `tooClose` are block-scoped, and `_` discards can repeat within one method. The `out _` discards must not collide with an existing local called `_`, since `out _` would then assign that local instead of discarding. Related files get the same treatment: the inverted `maximum`/`minimum` in the BraceGeometry cut loop, the corner loop variables in CabinetEdges, and `depth`→`height` in the slot displacement. Those are consistent with this pass.

Tests should pin behaviour, not names. The part bounds for a reference-basket driver and a non-reference one should be unchanged. Brace anchor search should still skip anchors within wall + Grid/2 of a same-axis brace. Rod placement should give the same result with rounded and square cabinets. Moving a driver when a brace has relief should still roll back on a failed Validate.